Cloning code elements does not give the clone its own lists. A cloned join query, for loop, call with arguments, type declaration or generic method still shares its child lists with the source, so adding a join expression, argument, incrementor or type parameter to the clone also changes the original. Clones should be fully independent, with no effect on the source when changed. Also, attributes set on a member should show up as ordinary attribute sections, not in a separate list. Fields and locals should expose their declared type, so that converting a class with a field keeps the field's type.

Right now `CloneDataFrom` is overridden in only a few places. `AccessSpecifiedElement` already copies its access specifiers so modifiers stay separate. Everything else falls through to the base implementation. From the test symptom I expect that the base copies list fields by reference, so the clone's `_Arguments`, `_JoinExpressions`, `_TypeParameters` and the rest are the same list objects as the source's. `ElementExtensions.CloneOf` already solves the single-node case. If the node sits among the source's `Nodes`, it probably returns the matching node of the clone, so the parent relation stays intact. Otherwise it clones the node on its own. So a per-element property can already be rebuilt correctly, but nothing handles a whole list.

I will add a small generic helper, `CloneAllOf`, next to `CloneOf`. It fills a caller-supplied list with `CloneOf` of each node and returns it. The caller passes in the concrete collection type (`ExpressionCollection`, `TypeParameterCollection`, `TypeReferenceExpressionCollection`, `LanguageElementCollection`), so the field keeps its declared type. When the source list is null, the clone gets an empty list rather than a null one, and the helper's summary comment should say so. I prefer routing everything through `CloneOf` over a plain `node.Clone()`. Plain cloning would create second copies of elements that are already children of the clone, and the list would then point at orphans. Whether `CloneOf` tolerates a null single node, such as a missing `GenericModifier` or `InExpression`, still needs a look before I rely on it.

With the helper in place, the overrides are short. `ExpressionWithArguments` rebuilds `_Arguments`. `TypeDeclaration` rebuilds `_PrimaryAncestorType` and `_SecondaryAncestorTypes`. `GenericModifier` rebuilds `_TypeParameters`. `AccessSpecifiedElement` now also takes its own `GenericModifier` through `CloneOf`, and its summary should mention that. Without that step, a cloned method keeps pointing at the source's modifier and the type-parameter copy does nothing. In other files, `JoinExpressionBase` needs the same for `InExpression`, `_JoinExpressions` and `_EqualsExpressions`, and `For` needs it for its initializers, next expressions and incrementors. Each override calls the base first and does nothing more when the source has a different type.

Attributes are a separate wart. `Member` keeps a loose `_Attributes` list beside `_AttributeSections`, and `GetAttributeElements` merges both. I will make `SetAttributes` replace the sections instead: it drops the existing section detail nodes, wraps any bare `Attribute` in a new `AttributeSection`, and adds each section. `Attributes` then returns `_AttributeSections`. After that, the loop in `GetAttributeElements` over `Attributes` has to go, because it would walk the same sections again. Only the section loop remains, and the summary comment changes to match. This also means attributes get cloned along with the sections and need no list of their own.

Last, `BaseVariable` becomes partial so it can implement `IHasType` by returning `MemberTypeReference`, the same way other members already do. That lets the lighter-element converter read a field's type.

Tests should pin down the following. Adding to a cloned join's `JoinExpressions` and `EqualsExpressions` leaves the source counts unchanged. The cloned elements and `InExpression` are not the same instances as the originals. Adding a type parameter to a cloned method's generic modifier leaves the original with a single one. Converting a class holding a private `int` variable yields one `CommonField` with the right name, visibility and type name.